The cloud handler no longer builds against the current protocol and data-structure definitions. It still refers to message IDs, result codes, object types and database types by names that those definitions no longer have. It also calls a snapshot helper and a child-type lookup in forms that no longer match. The wanted result is a handler that compiles again and speaks the current vocabulary: the same heartbeat, query-reply, object create/modify/get/delete and address-building behaviour, reported with today's result codes. This matters because the cloud service, and the loopback tests that drive it, cannot run until this file builds.

The handler still uses the old symbolic names. KeepAlive sends CloudMessageID.KeepAlive and closes the connection when the reply carries CannotReceiveData. The query-reply sender tags every packet with GetDBData. The SQL branches switch on DataBaseType.MsSql. The duplicate-name check is keyed on ObjectType.PersonManageModule and reports ExistedObject. The create, modify, get and delete paths report a spread of codes: OprDBErr, SetInexist, CreateEmptyName, OprHasNoLogin, GetObjInDBErr and CreateObjErr. They also return snapshots through a private this.SaveDataAsObject. None of these names match the enums the processors now use. The processors I am aligning with already send CloudResultCode.OK and DBError and use numeric-style IDs such as Cloud_0x00010011.

I am moving the file onto the current names rather than adding compatibility aliases to the enums. The processors have already dropped the old names, and keeping both sets would leave two spellings for one wire value. The mapping is as follows. KeepAlive becomes Cloud_0x00000018 and the dropped-connection check becomes Timeout. GetDBData becomes Cloud_0x00010008, and the summary comment switches to 0x10008 to match. MsSql becomes SqlServer. Database failures become DBError, empty names become NameIsNull, and missing login becomes HasNotLogin. A bad address or address code becomes ObjectDataInvalid. The duplicate operator name becomes OperatorNameExist, and the module check moves to ObjectType.Operator. For snapshots I call the object's own SaveDataAsEntity instead of the handler-local helper. TryGetChildEntityID now takes an out parameter, so that call changes too. The Comm.Event and Cloud.Config usings appear to be unused after this, so I drop them.

Two mappings need care because they are more than renames. SetInexist and GetObjInDBErr both collapse into ObjectNotFound. A client then cannot tell "no instance manager for this type" from "lookup failed in the database". The log line still records the manager case, so I accept that. The address root also moves from ObjectType.Root to ObjectType.CloudService with ID 1. That changes which container the Group chain hangs under, so I still need to confirm that CloudService with ID 1 is what the relation rows and existing data expect as the top of the hierarchy.

The behaviour I must not disturb is the packet splitting. Up to 50 rows go out as one packet with order 0. Larger tables go out as 50-row chunks numbered from 1, with the sign bit set on every packet except the last. Nothing is sent when orderID is 0. Only the message ID constant changes there. The "if not exists" guards on the SQL Server inserts stay as they are. CreateObject still deletes the freshly inserted object, without waiting, when linking it fails.

Beyond this file, every other processor that still names old IDs or codes has to be brought across the same way. Any remaining caller of SaveDataAsObject also needs a look, and I probably need to check whether any other code depends on the dropped Root object type.

A test should run the handler over the loopback connection against a fresh database. It should check that a duplicate operator name under the Operator module yields OperatorNameExist and a unique name yields OK. ModifyObject with a null object should give ObjectNotFound, and with an empty name NameIsNull. A service whose Address and AddressCode have mismatched part counts should report ObjectDataInvalid. Replies are not sent under Mono, so these checks should read the callback result or the handler's state, not the wire.